There is no straightforward way to create an IfcGrid from its axes directly inside a host. The Grasshopper grid component already calls IfcGrid with a host, a placement, the U, V and W axes, and a list of step ids, but IfcGrid offers no constructor that takes these. Creating a grid should attach it to its host and give it a sensible default placement. It should also report its step id together with the other entities that were created.

Right now IfcGrid has a duplicating constructor that copies mUAxes, mVAxes, mWAxes and mPredefinedType from another grid. It has no public constructor for building a grid from fresh axes under a host. The grid component passes a spatial host, a relative placement, three axis lists and an ids list, so I need an overload with exactly that shape: host as IfcObjectDefinition, then IfcObjectPlacement, then three IEnumerable<IfcGridAxis>, then List<int>. The database comes from the host. When the host is null, it comes from the first U axis, which assumes there is at least one U axis.

I mirror the host handling in the new ConstructProduct helper. A spatial element takes the grid through AddElement, and any other host aggregates it. I don't route through ConstructProduct itself, because grids need the axes and the id collection. When no placement is given, the grid goes at the host's origin: I make a local placement relative to the host product's ObjectPlacement if there is one, and otherwise an absolute XYPlanePlacement. The grid's StepId is appended to ids last. Tests should check host containment for both spatial and non-spatial hosts, the default placement with and without a host placement, an empty W axis list giving "$", and that the id is recorded.